The code that draws the page's positioning marks, the paper-type mark, the page-number mark and the per-column marks passes a bare 1 as the shape type to InsertShape. Nobody reading it can tell what shape that means without looking up the Office enumeration. Other drawing code is being cleaned up the same way, replacing magic numbers for shape kinds, colours and tri-state flags with named values. These calls should say plainly that they draw rectangles. The output must stay exactly the same: same shapes, same positions, same sizes on every page.

Right now this block makes a series of InsertShape calls against CommenModel.Wd. Four of them place the corner marks. Their left edges are at 0.9 cm or PageWidth − 1.5 cm, and their tops are at 0.9 cm or PageHeight − 1.5 cm, each 0.71 by 0.56 cm. One call places the paper-type mark at PageTypeLeftMargin. One places the page-number mark at PageNumberBaseMargin + PageNumberMargin * (pageNum − 1), 0.35 by 0.56 cm. A loop over the text columns, from i = 1 up to TextColumns − 1, adds a top and a bottom mark at ColWidth * i. Every one of these calls passes the literal 1 as the shape type and 0 as the colour argument.

The 1 is MsoAutoShapeType.msoShapeRectangle. That is not wrong, but it is opaque. The neighbouring cleanup already writes (int)Office.MsoAutoShapeType.msoShapeRectangle in InsertAreaFrame and replaces the literal 5 with msoShapeRoundedRectangle. So the same vocabulary belongs here too. Otherwise a reader sees rectangles named in one place and a bare 1 in another and wonders whether they differ.

I'll cast the enum member to int rather than change InsertShape's signature to take the enum. The other file keeps the int parameter and casts at the call site, and changing the signature would touch every caller for no behavioural gain. This file probably doesn't have the Office alias that the other file uses, so I'll write the fully qualified Microsoft.Office.Core.MsoAutoShapeType. That is more verbose but needs no new using directive. I still need to confirm the Office core interop reference is available to this project, which it probably is, since it already calls into Word interop.

I'm leaving the colour argument 0 alone. In the other file, 16777215 became ColorTranslator.ToOle(Color.White), and 0 would map to black in the same way. But I want to check how InsertShape actually uses that argument before renaming it. It may be a fill or line colour, or it may be treated as "none". Guessing wrong would read misleadingly even though the number stays the same. The numbers for position and size are real layout values, not magic codes, so they stay as they are.

There are no edge cases in the arithmetic. Because the enum value equals 1, the casts compile to the same constant. The column loop still runs zero times when TextColumns is 1. The page-number formula still treats pageNum as 1-based, so page 1 lands at PageNumberBaseMargin.

For verification, a test or a manual check should generate a document and confirm that each mark is still an autoshape of type msoShapeRectangle. The check should also confirm the mark count per page is six plus two for each extra column, and that left, top, width and height are unchanged. For example, on a 21 cm wide page the right corner marks should still start at 19.5 cm. Comparing shape properties from a document generated before and after is the simplest way to show the change has no visible effect.